When a dungeon boss fight starts, nothing tells the player it is a dungeon boss, unlike other boss encounters. When the hero dies during a dungeon boss fight, the dungeon attempt is never recorded as failed. Both should happen so the dungeon feature behaves and reports like a finished mode.

In the stage event handler, the dungeon-boss branch clears m_PendingDungeonBoss, spawns enemies from RoleManagerLogic.GiveMeDungeonBoss() and sets m_FightingDungeonBoss. No boss intro window opens. I will open the "BossShowPopup" window through MMUIManager and pass an "isDungeon" flag, so the popup can tell this boss from a regular stage boss. That popup probably needs to read the flag, so it still needs a look. On the failure path, IsStart is cleared, regular boss fights switch off auto-challenge, and PVP fights call EndPvp. A dungeon fight gets no handling at all, so CurrentDungeonId stays set and analytics never hear about the failure.

I will add a matching check that calls DungeonManager.OnDungeonFailed(). It checks both m_FightingDungeonBoss and m_PendingDungeonBoss, the same pairing used for the normal boss, so dying before the boss spawns also counts. OnDungeonFailed resets CurrentDungeonId to 0, and that matters: a later clear must not credit a stale dungeon. A test should show that a death in a dungeon fires the failure once and clears the id, and that a death in a normal stage does not.